Under Mono, closing a document window leaves its commands in the File menu's add-in area. Each open-and-close cycle leaves stray or duplicated entries behind. A closed document should put the menu back exactly as it was before the document opened, on every runtime.

When the menu items are handed back, the code walks the host's DropDownItems backwards from just before ItemEnd down to just after ItemBegin. For each item whose Tag matches _name, it calls _source.Items.Add(item). That relies on Add taking the item out of the host list, which is the WinForms behaviour and the reason the loop walks backwards. On Mono, Add leaves the item in the host list as well, so the host menu keeps the document's commands after it closes. My fix is to call Target.DropDownItems.RemoveAt(i) before Add. On a runtime where Add already moves the item, removing it first is harmless, and the backward walk still keeps the indexes right. The items still come back in reverse order, so the note about a later Create reversing the source order still applies.

The test should put a File menu around a begin and an end separator and install an AddInMenuManager on them. It should then open a document, check that the item count grew by the number of document commands, and close the document. After closing, the menu must hold exactly its original items, in their original order.